The utility's observed receive path writes transfer log records and failure observations with phase and stage names that differ from the shared telemetry vocabulary the other services and tests use. Block, whole-file and failure records from this path should carry the shared names, with the same reason codes and byte counts as today. That way, central collection and fallback rules can read utility receives the same way as every other transfer.

Today UtilityObservedReceive appends one record per durable block, tagged BlockReused or BlockDownloaded. Once every block has verified, it appends a final record tagged FileVerified. If anything throws before a failure was emitted, it reports a failure at stage TransferReceive. The reason codes "verified-block-reused", "verified-block-stored" and "whole-file-verified" are fine, and so is zero PayloadBytes for reused blocks. The problem is the phase and stage identifiers. The shared telemetry tests classify a cancelled receive under TransferFailureStage.Receive as "transfer-timeout", so TransferReceive is probably no longer the stage name the failure mapping expects. The log phases are probably meant to read the same way.

I'll map each use straight across. Reused blocks become Reused, stored blocks become DurableStored, the whole-file record becomes ReceiveComplete, and the failure stage becomes Receive. I'll keep the reason codes, the zero-byte rule for reused blocks, and the rule that the completion record is written only after all blocks verify. I'm not adding a compatibility alias, because two names for one phase would split the logs. Other callers of the old member names still need a look. A test should check the per-block sequence: a resumed first block reports Reused with zero bytes, fetched blocks report DurableStored with their length, and exactly one ReceiveComplete follows. A failing receive should still report stage Receive.